If a battle ends, for example by retreating, while a Twitch vote is still open, the next battle never opens any Twitch votes. Each new battle should get its votes again no matter how the previous one ended, so chat stays involved.

There are two teardown paths in GameHandler_Twitch. One is the general cleanup and the other also hides Window_TwitchVotes. Both unhook the vote callbacks from TwitchIrc_Single and remove Twitch_MeteorShower_Update from Dont_Destroy_Creator.updateFunc. Neither one clears twitchReinforcements_Active or twitchMeteorShower_Active. When a battle ends mid-vote, the flag stays true. In the next battle IsAnotherTwitchEventActive probably still reports an event in progress, so no new vote starts.

The fix is to reset both flags to false in both teardown paths, next to the existing unsubscribes. I'm not clearing them at the start of a battle instead, because teardown is where the event actually ends. Setting both flags is harmless even when only one event was running.

The test should pin down the real flow. Open a vote in a battle with Twitch, retreat, return to the overmap, then start another battle. Window_TwitchVotes should appear again, and no exceptions should be raised.